When the settings database exists but has no table einstellungen, the program stops on a modal error box and never closes. It should behave as it does when the database is missing: no message box, and close by itself after about 5 seconds.

Today `db_to_dt` catches every error and sets `error_description`. When `xsilent` is false, it also shows a critical `MsgBox` captioned with `xcaption` or `vcaption`, and then returns Nothing. A failed query against the missing einstellungen table therefore opens a modal dialog deep inside a data helper, and the run hangs until someone clicks it. I could make that one call silent, but then the caller only gets Nothing and has to guess the cause. Instead, the non-silent path will set `error_description` and rethrow, so the caller decides whether to log, show or close. The silent path stays as it is. `xcaption` is then no longer used in the error path.

Every caller that passes `xsilent` as false now gets an exception instead of a dialog. Each one still needs a look to confirm it catches the exception. The startup path in particular probably has to log the failure and fall into the same 5-second close as a missing database. The test drops einstellungen from a settings copy and checks that the run ends within 4.5 to 20 seconds.